The attendance screens build their grid column headers and tab headers through several different helper classes. This form uses one set of calls; the sibling attendance forms use others for the same job. The In, Break, Resume and Out headers, and the OT and Done headers in their blue or black variants, should all come from one shared header-building routine across these screens. The result should look the same as today: same text, and OT and Done still coloured by the OT option. A header change should then only need to be made in one place.

In this form's setup code, the In, Break, Resume and Out columns get their header templates from UIHelper.H_Text, fed with the MainWindow content names. This happens in both the clocking-time grid (grcIn, grcBreak, grcResume, grcOut) and the range grid (the matching Range columns). The OT and Done columns in both grids use UIHelper.H_ColorText instead. The colour is blue when rdbOT.IsChecked is true and black otherwise, which is what the comment above that branch describes. The form still uses UIHelper for other work, such as List_GetObjectDayType, so UIHelper stays in use here. Only these two header calls move.

The problem is not a wrong result in this file. The attendance forms have drifted apart. Other forms in the same namespace build the same headers through HeaderTemplateHelper.Instance.CreateTabHeader, WCPSCommon.Class.CommonClass.CreateHeaderTemplate, and GridHeaderHelper's plain and coloured variants. Each of these is a separate copy of "make a header template from this text, maybe coloured". Any fix to how headers render has to be repeated in every one. I am moving all of these forms onto TreeViewHelpers.ControlInvoker: CreateHeaderTemplate for plain text, Image for coloured text, and TabHeader_WrapText for tab headers.

One option would be to keep UIHelper.H_Text and H_ColorText and have them call through to the shared code. That adds another layer of indirection, though, and leaves the other forms' helpers as they are. Picking any one of the existing helpers as the winner has the same weakness unless every caller moves to it. Since the other forms are moving to ControlInvoker at the same time, this form should call it directly. Then there is only one entry point for every attendance header. The name Image for a coloured text header is unclear. Before relying on it, I need to check that it takes a string and a Color and returns a DataTemplate usable as HeaderTemplate. It has to render the text in that colour, not an icon. I also need to confirm that CreateHeaderTemplate with one argument behaves like H_Text, for example that it uses the same default colour and text wrapping.

Edge cases. The blue/black branch must keep exactly the same condition, rdbOT.IsChecked == true. Null and false should both still give black, and all four OT and Done columns in both grids must follow the one flag. The text passed in must not change: the MainWindow content names here, and localised strings elsewhere. The language-code handling just above this code is not touched. If the new helper treats an empty or null name differently from the old one, a blank header could look different, so that also needs a look.

What else has to change: every other caller of H_Text, H_ColorText, HeaderTemplateHelper.CreateTabHeader, CommonClass.CreateHeaderTemplate and GridHeaderHelper should be moved over. After that, whichever of those helpers have no callers left can probably be deleted. I will search the project before removing any of them, because some may still be used outside the attendance screens.

A test should check that every column header shows the expected text after setup. OT and Done in both grids should be blue when the OT option is checked and black when it is not. Switching the option and running the setup again should update all four headers. Comparing the generated templates' text and foreground against the old helpers' output for the same input would confirm the change is purely structural.